In the D3 applet controller, the local variable that holds the casted shape instantiator tool is named `gPShapeInstantiatorsTool`. That name is awkward and hard to read next to the rest of the code. It should get a clear name that matches the `ShapeInstantiatorTool` property it comes from. Behaviour must not change.

This block locks all Geopla tools and unlocks `ShapeInstantiatorTool`. It then casts that tool to `GPShapeInstantiatorsTool` and stores it in a local. Through that local it unlocks the rubber band, sets `MaxRubberUses` to 1 and locks the yarn. If `IsFirstStatement && !IsPaused`, it also starts `TutorialMode` on the grid point at `TARGET_PIN`. The local's name, `gPShapeInstantiatorsTool`, mixes a lowercased prefix with the type name. I'll rename it to `shapeInstantiatorTool` so it mirrors the property it was read from.

Only the name changes. The cast, the call order, the value 1 and the tutorial condition stay exactly as they are. The variable is local to this block, so I only need to update its uses here: the three configuration calls and the `TutorialMode` call. Nothing outside the block needs to change. I'll check that no other local with the new name is already in scope in this method, so the code still compiles. No new test is needed, because behaviour is identical. Existing tests for this statement setup should still pass.